The side menu begins with no tiles at all, so any brand that does not build its own list shows an empty menu. Every brand should instead get the standard menu by default: News, Inbox, Courses, Certificates, Stats, Library, User Profile and Checklists, then a blank divider, then Account, Help and Log Out. The tiles should use each brand's configured labels, icons and descriptions. Brands that already customise the menu, such as TeltaNor and welmenix, must still be able to replace these tiles or add their own.

Right now the constructor sets RowTemplate and Actions and then gives Tiles an empty list. The standard menu is never set up in one place, so a brand with no list of its own gets nothing. The fix is to fill Tiles there with the standard entries in menu order. Each entry is built with the existing AddToSideBarPanel helper, and each content tile draws its title option, SVG icon and description from the brand's options object.

I'm keeping the list inline and in display order rather than adding a separate builder method. That way the order can be read at a glance, and a brand can still overwrite or extend Tiles after construction the way TeltaNor and welmenix do. The eight content tiles pass a numeric value (432, 428, 427 and so on), true and a description. The divider and the account tiles pass null for that number, false, and an empty description. The divider has an empty title and no option or icon. I need to confirm that AddToSideBarPanel handles those nulls without throwing. Help and Log Out both take options.MenuVacancy as their option, which looks odd, so I want to check which option each of them should really use.

I should also check that Actions, which only maps "login" to Logout, still lines up with the Log Out tile. A test should build the menu with default options and pin down the tile count and order, including that the divider sits between Checklists and Account. It should also confirm that a brand which replaces Tiles ends up with its own list and not the defaults.